The ontology provider has three problems. GetLabel returns null for an unknown URI, so callers that want something to show must check for null; it should return the URI itself. GetClassProperties for a class returns the domain classes of every object property, and the class given is not used as a filter. It should list the properties whose domain is that class. Finally, asking for the direct subclasses of rdfs:Resource can list a top-level class twice when a subclass is declared before its parent.

GetLabel starts with a null label and fills it only if the ontology resolves the local name. When that fails, null goes back to the caller. Starting from the full URI gives every lookup a usable fallback. I use the full URI, not the parsed local name, because that is what callers pass in and what the test will compare against. The GetLabel test for an unknown resource has to expect the URI rather than null.

GetClassProperties looks up the class, then loops over each object property's domains and adds the resolved domain's FullUri whenever it is not null. That is why the Offer test expects Offer twice and Region: it records the bug. The domain check should compare against the looked-up class and add the property's FullUri instead. The comparison is by reference, which probably holds if Resolve hands back the same OwlClass instance; I should confirm that. Unknown classes still return an empty list. The doc comment needs updating, and the Offer test should expect hasBenefit and hasDutyLocation.

For the top-level listing under rdfs:Resource, a class with no Parent adds its own Uri. Some other path that goes through GetTopLevelType probably adds the parent too, so when CarBenefit comes before Benefit, Benefit appears twice. I guard that add with a Contains check rather than turning the list into a set. That keeps first-seen order, and the new test pins the order as Offer, Benefit, Region, with a comment explaining the declaration order that triggers the case.